Several test classes, FriendsTests among them, each carry their own identical copies of the helpers that check the server's request log and whether a named object is active. The copies should be shared from the common test base, so that every suite reads the log the same way and future fixes land in one place.

FriendsTests defines private Logged and Count, which lock requests and test whether any entry contains the text or count the entries that do. It also has a static Open that checks Player.Program.FindActive(name) for null. ItemsTests, AdventureTests, ShopTests, the mining tests and another suite repeat the same three helpers. StartTests has Count under the name Requests, and LoginRun has its own protected Logged. I am moving all three into GameRun as protected members, with Open kept static, and dropping the local copies. StartTests then calls Count, and LoginRun loses its Logged.

One suite counts differently. MapTests' Count matches with StartsWith, not Contains, so I keep it and mark it new rather than force it onto the shared form. One suite defines Logged as Count above zero, which gives the same result as Any. FriendsTests keeps its longer WaitFor override. No test should change its outcome, so the existing suites just need to still build and pass.